The main form no longer builds against the weather controller: it still passes the fog catalog under the old argument name, which the controller's constructor no longer accepts. The form also carries several private fields that nothing reads any more, and they add warnings and confusion. I want the form to compile again and to lose that dead state.

Where the form builds the Zeus runtime bridge, it constructs the weather controller with named arguments and passes fogProfileCatalog: null. That parameter is now called fogCatalog, so the named argument no longer binds and the build breaks. A positional argument would also compile, but the neighbouring fogLifecycle is passed by name. Renaming the argument keeps the call readable and matches the new signature, so I rename it. Null stays the value, so fog handling at this call site should not change. I still need to check that no other caller uses the old name.

While I am in the form, I am dropping the fields _lastFoundPOI, _broadCastInfo, _speechSettings and _announcementHolder. As far as I can tell nothing reads or assigns them any more. Before I delete each one I will search the whole form, including the designer and partial files, for any remaining use. A clean build is the real test here, plus a check that the Zeus bridge still starts with no fog catalog.